Looking up an icon for a file extension leaves a temporary file behind every time, and the file stays open, so temp files pile up and handles leak. Icon lookup should clean up after itself and leave no open or leftover file behind.

Today the method asks a TempFileCollection for a file name with the given extension and passes false for keepFile. The old comment claims this means the file is not removed, which gets the flag wrong: false marks the file for removal, but only when Delete is called, and nothing calls it. The file is also created with File.Create, and the stream is never closed. So each call leaves an open handle and an orphaned file. Even if Delete were called, it would probably fail because the file is still open.

I'll close the stream right after creating it, since the shell only needs the file to exist. Then I'll call tempFileCollection.Delete in a finally block on the try around the shell lookup. That way cleanup also runs on the fallback path that returns a copy of SystemIcons.Application when no Windows shell is present. I'll fix both comments so they say what actually happens. A wrapping using statement would also work for the stream, but an immediate Close is simpler, because nothing writes to it. A test should call the method for some extension and then check that no file with that extension remains in the temp directory. It should cover the fallback path too.